Databases marked as disabled in the load-balancing configuration still get handed out when a connection is chosen. Setting Enable to false should take a database out of rotation, for example for maintenance or a broken server, without having to delete its entry from the config.

Right now the loader walks each configured node and builds a DatabaseEntry from its id, enable flag, weight, database type and connection string. It parses Enable into the entry but then adds every entry to the result regardless of that value, and the comment even says so. Anything that selects from this list therefore treats disabled databases like live ones. The fix is to keep an entry only when its Enable is true. Filtering here, at load time, rather than in each selection path means any code that reads this list sees only usable databases. A follow-up check is whether any consumer ever relied on seeing disabled entries.

Parsing stays as it is, so a malformed enable, weight or type value still throws and is handled by the existing catch. An edge case is a configuration where every entry is disabled. The list then comes back empty, and I still need to check how the selection code copes with that, probably by throwing or returning null. A test should load a config with a mix of enabled and disabled entries and assert that only the enabled ids come back, in their original order, with weights intact.